The chat test never checks the HUD's chat panel after it is rebuilt by a teleport. We need coverage that, once the HUD is recreated, the chat panel shows the last six lines, with the player's own lines counted like anyone else's. This guards chat history across scene changes.

The existing test drives chat through the client helpers. `cid.Chat` sends on the World channel, and each recipient's `Receive<IMChatRly>` is checked for the right `content`. Nothing yet looks at what the UI renders. In particular, nothing checks the `ChatWidget` that comes back after a teleport tears down and rebuilds the HUD. If history is dropped or capped wrongly, the panel could be empty, or it could skip the sender's own lines. I want to drive the real UI through `host.Run`. I type four more lines, "l4" through "l7", into the chat input field and press send, with short waits between them. Then I open the map from the `MapWidget` and press the transfer button. After a longer wait I take a `show` snapshot.

The check counts `ChatUIItem(Clone)` entries under the `ChatWidget` scroll container, using the existing `Count` helper and the "chat_tag" marker, and expects exactly 6. By then more than six lines have gone out, including the earlier "second" and "third" and the player's own typed ones. An exact count therefore pins down both the cap and that own lines are kept in history.